ARBURG has two problems today. First, the check for TTYToverRS232.TXT next to the assembly can look in the wrong folder, so the RS232-over-TTY setting does not reliably follow whether that file is there. Second, the "zone is active" write requests, both for listed zones and for padding up to the device's zone count, pass a bare Nothing as their value. It is unclear which value overload that reaches. Marking a zone active should carry no value, and the file check should use the real assembly folder.

The constructor takes CodeBase, which is a URI, and strips the scheme before handing the result to GetDirectoryName. Today it strips all of "file:///". That also removes the first slash of the path. On a system whose paths are rooted at "/" with no drive letter, which the Windows CE style registry path elsewhere suggests, this leaves a relative path. File.Exists then probably resolves it against the current directory. So m_isRS232overTTY may be false even when TTYToverRS232.TXT sits beside the assembly. Stripping only "file://" keeps the leading slash, so the path stays rooted. The StartsWith test on "file:///" stays as it is.

For the zone activation writes, AddZoneRequest has several overloads, and each stores its value in a different field of ZoneRequest. With Nothing as the argument, overload resolution either picks one by the language's specificity rules or is ambiguous. The reader then has no value that means anything. ptArburgZoneIsActiv needs no value at all. The cleaner fix is an overload without the value argument, going to the ZoneRequest constructor that takes only zone, parameter type and request type. I call it from both places: the per-zone Case 97 and the loop from ZoneCount + 1 to m_DeviceZoneCount. Other protocols that pass Nothing may need the same review.

A test should show that the file flag follows the presence of TTYToverRS232.TXT in the assembly folder. It should also show that zone activation requests arrive as rtWriteParameter with no value set.